Three ledger reads give wrong results. First, listing receivable cheques by pay-date range or close-date range does not narrow to the cheques in that range. Second, an income record read back as an object loses its fractions, so an amount of 60.5 at a coin rate of 1.25 comes back wrong. Third, the basic data of a guard voucher that has no safe (safe 0) should show a blank safe name. Users filter cheques by date and read income amounts in foreign coins, so these must come back exactly as stored. Each case should also be covered by a test.

GetChecksData builds its criteria list in GuardAccount. When the pay-date or close-date filter is enabled, it adds a RangeValues criterion with the Between operation. The range value it passes today is a DataStructures.ObjRangeFilter. Range criteria elsewhere in the DAO layer are probably read as a SoftexDAO.RangeInfo, so the DAO probably never sees a usable range and the date filter does not narrow the rows. The fix is to pass a SoftexDAO.RangeInfo built from True and the filter's FromDate and ToDate. I keep the guard that skips a disabled filter, because a disabled filter should add no condition. I would rather build the object the DAO expects at the call site than teach the DAO to accept a second range type.

In ItypeAccount, ObjIncomeRecord declares amount and coinrate as Integer alongside the id-like fields. Any fractional amount or rate is rounded or truncated when GetIncomeRecordDataObj fills the object. I split those two fields into their own Decimal declaration and leave serial, coin, cc, activity and the rest as Integer. Callers that assign these fields to Integer variables, or do Integer arithmetic with them, still need a look, since under strict typing they may now need conversions.

The blank safe name for safe 0 comes from GetGuardBasicData. I still need to check how it resolves SafeName when no safe row matches serial 0. It should return an empty string rather than fail or return something else. A voucher can legitimately be posted without a safe.

For the tests, the existing cheque test already has two cheques in Safe. Checks(1) has a pay date of 60, and Checks(0) is marked collected with a close date of 80 by UpdateCheckStatusinTrans. I query with status ShowAll so status plays no part. A pay range of 55 to 65 must yield exactly Checks(1), and a close range of 75 to 85 must yield exactly Checks(0). Asserting a single row catches both a filter that is ignored and one that excludes everything.

In the same test I post a guard-in voucher with safe 0, code Code + 1, amount 50, and assert that its SafeName is "". In the income test I change the day-12 income from 60 to 60.5 and its coin rate from 1 to 1.25. I read that row back through GetIncomeRecordDataObj, finding its serial by itype and movedate 12, and assert both Decimals exactly.

Changing that fixture row could affect other assertions in the income test. The sort check compares movedates, so it is unaffected. The summary for days 10 to 11 expects 40, which comes only from the day-10 row, so it should still hold. Per the date-filter comment in GuardAccount, a disabled ObjDateFilter adds no criterion; I rely on that, so passing a default filter for the other dimension leaves that dimension open.

Beyond this ledger work, the same batch extends the DAO test helpers. Listed and Equal take an optional data kind and operation, and a new test checks Text filters with Equal and Contains against several DAOs. A catalogue test also checks that every action enum value except the root has its row. These are independent of the ledger fixes, but they change together.